Parameter names in the PianoCompanion view controllers are cryptic single letters such as `c`, `t` and `s`. In ChooseScaleDialog the constructor, Dispose override and edit-scale handler are hard to read, and the overrides don't match the conventional names of the base members. Give them descriptive names with no change in behavior.

In ChooseScaleDialog the constructor takes the track as `t` and stores it in `m_track`. The sealed Dispose override takes `c`, clears `ScaleSelected` when it is true, and passes it on to `base.Dispose`. `OnEditScale` takes its sender as `c`. None of these names say what the value is. In the Dispose case the flag means "disposing", so `if (c)` reads as nonsense. I'll rename them to `track`, `disposing` and `sender`, which are the usual .NET names for an override flag and an event handler's first argument.

Parameter names don't affect dispatch or overriding, so a rename is enough and nothing about behavior changes. The one thing that could break is a caller using named arguments, such as `t:`. That's probably rare here, but I'll search for it. The same single-letter pattern appears in sibling controllers and delegates, for example other Dispose overrides, the search bar delegate callbacks and ViewWillAppear. I'll rename those too so the project is consistent. There's nothing to test; a clean build confirms it.